The argument loop in the context-menu setup code names its counter `v`, which reads oddly for a plain index into `args`. Rename it to the conventional loop index so the loop is easier to read, with no change to how the arguments are handled.

The loop walks `args` by index, checks each entry with StartsWith("-SetContextMenu"), takes the next argument as the install path when one exists, and skips past that path by bumping the counter. The counter is called `v`, which says nothing and makes `args[v + 1]` and `v += 1` harder to scan than they should be. The fix is a pure rename to `i` in every place the counter appears: the loop header, the StartsWith check, the bounds test and lookup for the path, and the skip increment. No logic moves.

The edge cases stay as they are because only the name changes. A trailing switch still yields a null path, DeleteRegKeys still runs before registration, and the loop bound still uses Count() while the path check uses Length. Missing one reference is the only real risk, and the build would catch it. A test passing a switch with a path, and a switch as the last argument, should behave the same before and after.